The downloader code is hard to read and maintain because many local variables have meaningless names such as kkk, kkk1, vvv, ll, pswrone, adkn, qq and ooo. Anyone working on the CRC calculation, the Lorreren password request or the firmware checksum has to work out from context what each value means. I want these locals to have descriptive names that say what they hold: checksums, request buffers and lengths, acknowledgement flags, error text. Behaviour, packet layout, error messages and control flow must stay exactly the same. This is a readability cleanup only.

The code builds packets byte by byte into bufOut, computes a checksum with CRC16.Updcrc and writes it low byte first, then high byte. In one place the checksum covers offsets 1 through 5 and goes into bufOut[6] and bufOut[7]. In another it covers up to 519 and is appended through cnt1. Both results sit in locals named kkk and kkk1. Later, CheckCRc checks fBuffer2 from offset 8 and returns a uint, which is stored in ooo. The Lorreren password step puts 'O', 'Q', 'Q' and six password bytes into a nine-byte array vvv. It wraps that array with MakeLorrerenPacket, whose length goes into ll, and calls SendReceive, which reports an acknowledgement flag adkn. If there is no acknowledgement, pswrone holds either the wrong-password message (when bufIn[0] is 0x18) or the calibration-mode message, and the method then closes and disposes the port, sets Error and the ERROR state, and returns.

Nothing here is broken in behaviour. The problem is that the names hide what the values mean, and the password block appears twice almost word for word. Unclear names in two places make it easy to fix one copy and misread the other. So I'll rename the locals by role: both checksum results and the CheckCRc result become crc, vvv becomes request, ll becomes requestLength, pswrone becomes passwordError, adkn becomes ack, and qq becomes responseLength.

The duplication suggests an alternative: move the password handshake into a shared helper. I'm not doing that now. The two copies differ in small ways: one discards the received length with `out int _`, the other keeps it in qq. Merging them is a separate change with its own risks around port disposal and early returns. A rename-only change is easy to review and can't alter the bytes on the wire. For the same reason I keep the types as they are: int for Updcrc and uint for CheckCRc.

The main risk is scope collisions. Both earlier checksum locals become crc, so I need to confirm they are in different methods, or at least in blocks that don't overlap. If kkk and kkk1 share one method scope, the compiler will reject two locals named crc and I'll need to choose differently. The same check applies to the crc that replaces ooo. I also need to make sure no field or parameter called crc would be shadowed in a way that changes which one later code reads. In the first password copy I keep the discard and don't invent a name for a value nobody uses.

Beyond the declarations, every later use of these variables in the same methods must be renamed too. This matters most for qq and ooo, which are probably read further down (ooo perhaps in a comparison against a stored checksum), and for err and request if they are used after the block. I'll let the compiler point out any missed references, and I'll search each method for the old names so none survives in a comment or a related expression. The Russian error strings, the 0x18 test, the CRC ranges and the byte order stay exactly as written.

For testing, there should be no observable difference. The project must build cleanly, and any existing tests for packet construction or the downloader must still pass. If I add anything, it should pin down the packet bytes, including the two CRC bytes at positions 6 and 7 for the short command. It should also cover the password path: a non-acknowledged reply starting with 0x18 sets Error to the wrong-password text and the state to ERROR, and any other non-acknowledged reply gives the calibration-mode message.